When a section page is opened from the home list, it should request and show its fullscreen interstitial on the /AD_NETWORK_ID/Lorrotraapp_ROS_fullscreen unit. Today, once a request for that unit comes back with no ad, opening another section does not reliably request a fresh ad and show it. Each section display should ask again, so a later fill still produces an interstitial and ad revenue is not lost.

The test fixes the behaviour I want. The home ArticleListPage finishes loading. Then DisplaySectionCommand opens Politics while the fake Android.Gms.Ads.AdService is told to fail its next request. Once the GenericSectionPage has a SectionContentPageRenderer, Society is opened. The expected AdService.Log sequence for the fullscreen unit is a failed request with code 3, then a filled request, then "interstitial … shown". The cause probably sits in how the section renderer or page caches its interstitial. A failed load may leave state that blocks the next request, or the request may be made once and never again. That needs a look in SectionContentPageRenderer and wherever the interstitial is held.

I would rather have the renderer ask for the interstitial each time a section appears than retry inside the failure callback. Retrying on failure would hammer the network and break the strict ordering the assertion expects. Only entries containing "fullscreen" are compared, after the log count taken before the first section. Banner traffic from the list therefore doesn't matter, but any extra fullscreen request would. The fake AdService has to provide FailNextRequest and log in exactly these formats. If it doesn't already, that goes alongside the fix.